The Mountain `Plane` class, like the Beach `StandardPlane` and `PlaneForest` classes, stores its main body sprite in a public field named `apacheSprite`. These are planes, not Apache helicopters, so the name misleads readers. The field should have an accurate name, the same across all the plane enemy classes.

In `Plane`, the constructor builds a `CCSprite` from "Mountains/" plus the sprite argument plus ".webp". It sets blend func, anchor, scale and opacity, and adds it as child at z-order 2 through `base.AddChild`. It keeps it in the public field `apacheSprite`. The name probably comes from an Apache helicopter enemy class, since these classes share a lot of code, but here it describes the wrong thing. I'll rename it to `planeSprite` in the declaration, the initializer and the `AddChild` call. Sprite construction and z-order stay exactly the same.

I'm doing the same rename in `StandardPlane` and `PlaneForest` at the same time so the plane enemies stay consistent. Because the field is public, I still need to search the project for outside reads of `apacheSprite` on these types, for example in collision checks or scene code, and update them. Any genuine Apache class should keep its own name. The compiler will catch any reference I miss, and this is a behaviour-neutral rename, so a build plus a quick check that planes still render is enough.